Closure helper classes in the stripe assembly code each hold a reference to the shared StripeAssemblyScope under a different opaque field name, such as gpg, gqf, grn or gsb. A reader cannot tell what the field points at without checking its type, and the same concept carries several unrelated names from class to class. The reference should have one readable, consistent name everywhere, with no change in behaviour, so the rail-selection and vertex-matching logic is easier to follow and review.

In this file, two helper classes keep a StripeAssemblyScope reference. The one with the supportFace and replacementCurves fields calls it gpg. Its gph method uses it to look up tangentRailsBySelectedEdge for the selected edge. It then walks those rails and returns the first one that touches supportFace, either through knownIntersections or as its primary or secondary face. The class holding current calls the reference gqf. Its gqg method calls gny on each pairing of the candidate's and current's vertices. The names say nothing. Related helpers elsewhere use grn and gsb for the same scope and are being renamed in step. So I am renaming every one of these fields to assembly, because that says what the object is.

I am not introducing a shared base class or interface for the scope-holding helpers. That would change structure for what is only a naming problem. The rename is purely mechanical: the same lookups, the same checks, and the same control flow, in the same order. The remaining risk is a missed reference. Whatever fills these fields probably sets them by name, and that code needs a look so it compiles against assembly. Any cross-class access like grr.grn elsewhere also has to follow. No new test is strictly needed. Existing tests for tangent-rail selection and the vertex-coincidence predicate should pass unchanged, and a clean build confirms nothing still refers to the old names.